The test helper that starts a new game currently adds the world's own objects only after the game is already in progress, and it starts the new game on the data a second time. Those objects should be present when the world scene loads, before GameMain takes over the scene and the data starts the new game. That is the order the real game follows.

Today StartInTheWorld builds the first scene, runs for a while, accepts the EULA, and calls gameMain.NewGame(Difficulty.Expert). It then steps up to 60 frames until the mode is InGameMode. Only after that does it invoke inWorldObjects and call DataManager.Instance.NewGame(Difficulty.Expert) again. So the world objects arrive after GameMain has already set up the scene. The second DataManager call is a duplicate that only exists to let the data see those late objects. Tests therefore run against a start-up order the real game never uses.

To fix this, I hook inWorldObjects to SceneManager.sceneLoaded before calling NewGame, so the objects come in with the scene. The manual second NewGame call then goes away. I want to check that sceneLoaded actually fires before GameMain handles the scene and before the data's NewGame runs. The handler is never unsubscribed, so it probably runs again on every later scene load and could leak between tests. That still needs a look. A test should confirm the objects exist when the data starts the new game, and that this happens only once.